Now that the test host builds the tutorial cards and tutorial mode, scripted drill tests meet tutorial cards the player has never seen. That breaks their taps and presses. Every run should start as a player who has already seen the cards, unless a test asks to show them. Tests must still be able to set their own player prefs.

Today this shooting drill test, like the passing drill test and the wall and Facebook helpers, makes the save folder itself. It then writes PlayerPrefs.txt with File.WriteAllLines, so the file holds only the level, player_name and FirstTimeBoot lines. That means nothing marks the drill locations' tutorial cards as seen. The script of waits, presses and flicks would then run into a TutorialView card instead of the PlayButton and StartButton it expects.

I am moving folder creation into the HostRun constructor. By default it also seeds PlayerPrefs.txt with the game's set of cards-seen prefs, and a test can opt out. Each test then has to add its own lines, not replace the file, so WriteAllLines becomes AppendAllLines and the separate Directory.CreateDirectory calls go away. The MatchFitness helper only drops its folder call, because it never writes prefs. One thing still needs a look: whether the seeded lines could ever share a key with a test's lines, and which one the game would take. The test should pin down that the run still reaches the drill, and that the final prefs dump reflects level 8.